The code that adds tag references and collector references under a dataset or service picks the tree index with bare integers for the selected node's type: 6 and 7, 8 and 9, 10 and 11, 12 and 13, 16 and 17. Readers can't tell which node each number stands for, and nothing ties the numbers to the type definitions if those ever shift. The same bare numbers appear in the element check code, and the byte-limit messages hard-code "24". I want these places to say by name which node type they mean, with no change in behaviour.

Today each add routine appends the new references to the model first. For a dataset that is `TagRefs.AddRange`. For a service it is `TagRefs`, `TagRefs_IN`, `TagRefs_OUT` or `CollectorRefs`. Then the routine works out which tree index to hand to the tree call. It starts from `selectedItem.Index`. If the selected node is the container child (6, 8, 10, 12, 16), it switches to the parent's index. If the node is a single reference under that container (7, 9, 11, 13, 17), it goes to the grandparent's index. Any other type keeps the node's own index. Nothing is wrong with that logic. The problem is that the numbers mean nothing on their own, so the comments above each switch have to translate them.

The code already has an `ItemType` enumeration. The element check code is being moved over to it in the same pass, using names such as `ItemType.Tag`, `ItemType.Dataset`, `ItemType.DatasetTagRef` and `ItemType.Service`. So I'll replace each literal here with the matching enum member cast to int: `DatasetTagRefs`/`DatasetTagRef`, `TagRefs`/`TagRef`, `TagRefsIN`/`TagRefIN`, `TagRefsOUT`/`TagRefOUT`, and `CollectorRefs`/`CollectorRef`. I'll rewrite the comments to use the same names so they stop repeating numbers.

I'm keeping `selectedItem.ItemType` as an int and casting the enum in each case label. Changing `TreeItem.ItemType` to the enum type would be tidier, but it would reach every caller and every place that sets it. That is a much wider change than giving these constants names.

The one real risk is a wrong mapping. Every enum member has to resolve to exactly the integer it replaces: `DatasetTagRefs` must be 6, `DatasetTagRef` 7, and so on up to `CollectorRef` at 17. I still need to check the enum declaration for each value. A switch that silently falls through to the default would leave the index at the child's own, and the tree call would then get the wrong position. Because the labels become casts of compile-time constants, a duplicated value would show up as a compile error, not as odd behaviour. That is a small gain in itself.

Alongside this, the element check switch moves to enum names, the "nothing found" placeholder uses `Define.ErrorCode.NONE` instead of 0, and both service-name byte-limit messages take `Define.DEF_EG_MAX_SERVICENAME` instead of the literal "24". That way the shown limit can't drift from the one the name check enforces. A test should add references with the container node selected and again with a single reference selected, for each of the five groups. It should confirm the tree update targets the owning dataset or service. It could also assert each used `ItemType` member's integer value so any renumbering is caught.